The custom add/remove accessors on the feature-layer collection events (mouse, mouse click, clusterable bubble pin double-click and drag, and the similar events elsewhere) can silently lose a subscription or unsubscription when several threads change the same event at once. The retry loop is supposed to repeat until this call's own update lands. In some interleavings it stops early and the handler is never attached or never detached. Every subscribe and unsubscribe should take effect exactly once, even under contention. Single-threaded behaviour must stay the same.

Each accessor runs a compare-and-swap loop. It reads the handler field and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with the value it read as the comparand, and it repeats while the value CompareExchange hands back differs from that comparand. Interlocked.CompareExchange compares by reference: it writes only if the field still holds that exact object. The loop condition must therefore ask the same question, "was it the same object?", to know whether the write happened.

The loop condition uses the delegate != operator instead, and that compares by value. Two distinct delegate instances with equal invocation lists count as equal. Suppose another thread swaps the field between our read and our CompareExchange, and leaves an instance that is value-equal to what we read but a different object. This can happen, for example, after a concurrent add followed by a remove of the same handler. Our CompareExchange then fails, because the reference differs, but != reports "equal" and the loop exits. Our Combine or Remove is dropped, with no error. The comments in these accessors already state the intended contract: the loop stops only once its own write succeeds. The value comparison breaks that contract. It also costs more than needed, since it has to walk invocation lists on every check.

The fix is to make the loop condition a reference comparison. I cast both operands to object so that != resolves to reference inequality, which matches what CompareExchange tested. Object.ReferenceEquals would be equivalent. I prefer the cast form because it keeps the loop's shape unchanged and is the common pattern for field-like event accessors. A larger option would be to drop the hand-written accessors for field-like events or a lock, but that changes far more surface than needed. The odd field names such as mouseHandler141 and dragHandler4 make it unclear what else refers to these fields, so I leave the fields alone.

Edge cases. Null on both sides compares equal by reference, so the first subscription to an empty event still exits after one successful attempt. Delegate.Remove of a handler that was never added returns the same instance it received. The swap then succeeds, the references match, and the loop ends with the list unchanged, as the comments describe. Removing the last handler sets the field to null, and that also works. Adding the same handler twice still yields two entries, and removing it once still leaves one behind. None of this behaviour changes.

The same value comparison appears in every event accessor of the partial FeatureLayerCollection class: the dot-pin double-click, drag and drag-end handlers, and the circle DoubleClick, CircleDrag2, CircleMove and CircleEdgeDrag accessors in the other files. Each one needs the same correction in both add and remove, or the race survives in those events. Other accessors elsewhere in the project probably follow the same pattern and still need a look.

Tests can't easily force the exact interleaving, so I would pin down two things. First, the sequential semantics: adding twice fires twice, one removal leaves one firing, removing an absent handler changes nothing, and removing the last handler leaves the event empty. Second, a stress test. Many threads concurrently add distinct handlers, and optionally add and remove a shared handler, on one event. Raising the event afterward must invoke every distinct handler that was added and not removed, exactly once each.